The Citrix module of the data history provider pulls in many namespaces it never uses, including System.Runtime.Remoting.Contexts and several MelneNo.Base, Graph, material-icon and helper namespaces. That ties the file to assemblies it does not need, which gets in the way of building it alongside the collector and the new test project. The file should depend only on what it uses. The obsolete GetCitrixCommunicationForSystemAsync should also name its boolean for what it means, bypassing the cache, not the vague "force".

The file opens with a long list of using directives. Much of it looks unused in the Citrix module: System.Runtime.Remoting.Contexts, the Communication.Base and Graph namespaces, Core.Base, the MelneNo.Base family (including the DataSources namespace, the static GenericDataHistoryDb import and Active_Directory), the LORDALIX_MaterialIcons namespaces, a Citrix Tools namespace and FASD.Helpers. Each one makes the file need a reference to its assembly. System.Runtime.Remoting is tied to the full framework. That gets in the way now that the collector is split into partial files and a test project exercises the Citrix communication code. I keep only what the file still needs: the FASD base and Citrix communication, HTTP, logging, Newtonsoft, SysaRo.DataSources and the directory services namespaces. I have to check that removing the static GenericDataHistoryDb import and the MelneNo namespaces does not leave any name in the unseen parts of the file unresolved. The compiler will tell me.

The obsolete GetCitrixCommunicationForSystemAsync takes a flag called force and passes it straight to LogonCitrixTenantAsync. The name says nothing about what it forces. I rename it NoCache, probably matching the intent of the logon call, so the signature reads for what it does. Positional callers are unaffected. Any caller that passes the argument by name as force: would stop compiling, so I need to search the project for those. Only the parameter changes. The per-tenant cache lookup and the cache write after a successful logon stay as they are.

A test should confirm that this file builds within the test project and that the Citrix communication tests still pass, showing the trimmed usings dropped nothing that is needed. If the obsolete method gets coverage, it should check that calling it twice for the same tenant returns the cached instance.